The UI tests create Form1 and DialogFiles instances and never dispose of them. Handlers get called on a throwaway "New Form1", and forms outlive the test that made them. These leftover windows stay in Application.OpenForms and can confuse the scripted answering of dialogs in later steps or tests. The tests should clean up every form they create. The UI script should also only answer a window once it is fully shown. The install tests need the same tidy-up.

In the install tests, the Install helper builds a Form1, sets TextBoxPath, then opens a UiScript, and the form is never disposed. The link-click test calls CallPrivate(New Form1, "LinkLabel1_LinkClicked", Nothing, Nothing) twice, which leaves two more undisposed forms. The same pattern of calling CallPrivate on a bare New Form1 runs through the Form1 and invoice tests. Because UiScript picks the top visible form from Application.OpenForms, stray forms are probably a source of flakiness. I also want UiScript to answer a window only once it has stayed on top for a tick.

The simplest fix is a small helper in the Reach module, OnNewForm1, that creates a Form1 in a Using block, calls CallPrivate on it and disposes it afterwards. Every throwaway call site switches to it. Where a test needs the form itself, as Install does, I fold it into the same Using as the UiScript, so it is disposed together with it and TextBoxPath is still set before the script runs. The one catch is that anything read from a form after disposal has to be captured first. That is why the DialogFiles test copies Q_FileName into a local inside the Using block. While in Dump, the CStr wrapper around GetValue(...).ToString is redundant, so I drop it.

The tests themselves pin down the behaviour. The install test should still see "Failed to download" and the taxbrowser log line. The folder test now asserts TextBoxPath while the form is alive.